Two tests in this suite, the one checking that a submission with its required field empty is refused and the one checking that a draft saved through the form shows up among its owner's drafts, each repeat the same dozen lines. Those lines open a form session the way the form page does and then post to Submit as the submitter. The tests should read as what they actually check: which fields get posted and what comes back. Today that is buried under setup noise, and any change to how the session is opened has to be made twice.

Right now both ASubmissionWithItsRequiredFieldEmptyIsRefusedByTheFormsValidation and ADraftSavedThroughTheFormIsListedAmongItsOwnersDrafts start by calling NewProcess. Each then makes a fresh Guid as the uqid. Inside HostedRequest.Run it sets HttpContext.Current to a context for "form/submit" and, through SessionVariables.Get(uqid, null).FormDataValues.AddFormDataValues, registers a FormDataSet for the form. That set holds formid, processId, xstep = stepId, submitid 0, workerInstanceId 0, IsLocked false, Timezone "UTC" and FormMode NewForm. Next comes Run(submitter, "form/submit", "Submit", ...) with an empty FormCollection and a query string. The only difference between the two tests is the middle of that query string: "action=Submit&Field{id}=" in one, and "action=Draft&tfa_draftname=mine&tfa_emailadd=&Field{id}=Ann" in the other.

That duplication is why the tests are hard to read. The session setup imitates what the form page does when it opens a new start form, and it has nothing to do with either test's point. Still, every line of it is copied. If the session contract changes, for example a new required FormDataSet member or a different mode, both copies have to be updated the same way. Any future test that posts a new form would add a third copy.

I plan to move the shared part into a private helper on the test class, something like PostNewForm(string fields). It creates the uqid, opens the session exactly as it is opened today, and returns whatever Run returns. The helper builds the fixed frame of the query string: uqid, formid, stepid and the trailing HiddenFieldIgnore, HiddenContainerIgnore and __validator. The caller passes only the fields segment. I considered taking a dictionary of fields, or separate action and field-value parameters. The draft test also needs tfa_draftname and tfa_emailadd, though, so a single raw segment is the simplest shape that serves both tests without guessing which fields future callers will need. The helper always posts as submitter. Both existing callers do that, and the doc comment should say so.

Order inside the query string deserves attention. Today, action and the field sit between stepid and HiddenFieldIgnore. The helper has to keep that order, with the fields joined by "&" on both sides, so the request the controller sees is byte-for-byte the same. The caller's segment must not start or end with "&". The uqid still has to be generated once and used both for the session and in the query. Putting both inside the helper makes a mismatch impossible.

Nothing else needs to change. The helper reads formId, processId, stepId and submitter from the fields that NewProcess fills in, so callers still have to call NewProcess first, as they already do. The return value stays object, because the refusal test expects an Exception and the draft test expects something that is not one.

The assertions stay exactly as they are. The refusal test still checks that the message contains "Required" and that no cf_bp_main_instances row exists for processId. The draft test still checks that the result is not an exception and that the submitter's single draft is named "mine". Both tests should pass unchanged after the refactor. That is the evidence the helper reproduces the old requests faithfully.